The oscilloscope screen cannot yet show its new features: per-axis channel setup, history and overlapping captures, and saved sample configurations with a quick configuration. Their labels need fixed, shared captions like the existing trigger texts, so the interface reads consistently.

Today StringResource holds the fixed English captions the oscilloscope uses, for example TriggerEdgeText and the TriggerSources and TriggerEdges arrays, each as a static get-only property. The new screen parts need their own captions. These are the axis selection and a channel setup tab, history samples, overlapped scopes, and clear, delete, sample and reset actions. They also include a keep-current-scale option, the sample configuration list headed by a quick configuration, settings, and comment and remark fields. SampleConfig.QuickConfig already takes its Name from StringResource.QuickConfigText, so that property has to exist for the model to compile.

I follow the existing pattern: static properties with an initializer, placed beside the trigger texts. Keeping the strings in this one class means a later translation touches one place. The names are not fully uniform; SampleConfiguration, Settings and Comment lack the Text suffix. Views and view models that bind to them still need checking. A test can pin down that QuickConfig's Name equals QuickConfigText.